The mailer interface table and its sibling table builders trigger type preparation on the callback type through `VirtualMethodCallback.rpe()`. The name is unclear and does not match how the other prepared types are called: `Pointer.OutOnly` and `Pointer.Const` already go through `__clinit()`. Every call site that readies the callback type should use that same, recognisable initialization entry point. Slot order, parameters and return-value indices must not change. This matters because the tables are maintained by hand, and a consistent, self-describing preparation call makes each entry's required sequence easier to follow and copy.

The constructor builds an 18-element array of `CoInterfaceVTBL.VirtualMethodCallback` entries for the mailer interface, filling slots 0 through 17. Before each entry is constructed, it calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. Getters then call `Pointer.ablw()` before building their out-parameter pointer and pass 0 as the return-value index. Setters take their value directly, so they skip the pointer call. The comments describe that pairing explicitly, and they describe the getter/setter adjacency: setCCRecipients at slot 6 after getCCRecipients at 5, setSubject at 13, setToRecipients at 15, and setWhichAddress at 17, which is the last index that fits the array.

The problem is the callback preparation call. Its job is to make sure the callback type is ready before a callback is created, but `rpe` says nothing about that. Elsewhere in the same family of builders, other types are prepared with `__clinit()`. `IOleLinkVTBL`, for example, calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right after the callback preparation. So the convention already exists, and the callback type is the odd one out. I want every preparation call on `VirtualMethodCallback` to read `__clinit()`. The callback type needs to expose its initializer under that name, and that is something I still need to confirm before relying on it.

I'm choosing a straight rename at each call site over other options the code suggests. One option is to fold the call into a shared helper, like the `CreateCallback`, `AddGetter` and `AddSetter` helpers some builders have. Another is to drop the call and trust the constructor to prepare the type. Either would change structure or timing in a hand-maintained table whose comments insist every entry follow the same sequence. A one-for-one replacement keeps that sequence, keeps each call exactly where it is today, and leaves nothing to reason about beyond the name. The helpers in other builders get the same one-line swap inside their bodies, so their callers stay untouched.

Edge cases are mostly about what must not move. The setter entries must still have no `Pointer.ablw()` before them. The setter comments, such as the one about the Variant type matching across the CCRecipients pair and BStr on both sides of the subject pair, stay accurate because the parameters don't change. Each getter's trailing 0 stays, and so does the slot numbering from `num` through `num30`. I'll also keep the comment that says the preparation call is paired with `Pointer.ablw`. It describes ordering, not the method name, so it remains true.

The same replacement has to happen everywhere the old name is called. That includes the other excel server tables (`IDownBarsVTBL`, `IDocEventsVTBL`), the office server helpers, the vbide `ApplicationVTBL`, the OLE server tables, `IRefreshEventsVTBL`, `IRectangularGradientVTBL` and the `IRangeVTBL` factory methods. Some of these use fully qualified `global::` names, and the replacement must keep the qualification. There are probably further builders I haven't opened yet, so I'll search the whole project for remaining `VirtualMethodCallback.rpe()` references before calling it done.

A test should construct the mailer table and check that all 18 slots are filled. It should confirm the method names, in order, from getApplication through setWhichAddress, with getters carrying return index 0 and setters carrying a single value parameter. It should also pin down that the callback type is ready before the first entry is created, and that building several tables in succession behaves the same as building one.